The interior tests repeat the same three-step check again and again: walk to a spot, tick once, then assert the exact "Press ~INPUT_CONTEXT~ to …" help text. This shows up for dryers, the cash table, the trolley, doors, the fingerprint panel and lockboxes. Because the prompt wording is copied into every test, one change to the prompt format means editing every test. The step should be one readable action that names only what is offered at that spot.

Right now each loot test in this file calls Goto on a position, runs "tick", and asserts that Host.Help equals the full prompt string. Examples are "Press ~INPUT_CONTEXT~ to start looting." for the dryer, "…to loot the cash table." and "…to loot the cash trolley.". The door test and the fingerprint/lockbox tests do the same. So the fixed "Press ~INPUT_CONTEXT~ to " prefix and the trailing period are copied everywhere. The only part that really differs is the offer phrase.

I'll put a protected static Approach(Vector3, string offer) on the shared test base, next to Goto and Door. It does the goto, the single tick, and the help assertion, building the string from the offer. I prefer an assertion helper over a helper that just returns the help text. Callers would still repeat the prefix then, and the point is to keep the prompt format in one place. The helper must keep exactly one tick between arriving and checking. Adding more ticks could change what later steps like Paid("press Context", "wait 7000") see. It must also keep the exact punctuation, so the tests stay just as strict.

In this file the dryer, cash table and trolley tests each switch to Approach with their phrase. Every check that follows stays as it is: payout ranges, entity existence, outfit, and the cash table's no-text-drawn check. The door loop and OpenScreen/lockbox in the other test files change the same way. No new behaviour needs testing. The existing tests should pass unchanged, which shows the refactor kept the same strictness.